The transaction detail window's constructor calls its parameter `vm`, as if it took a view model. It actually receives an `ExchangeOfficeTransaction` entity and binds it directly. The misleading name confuses readers. The parameter should be named for what it really is, with no change in behaviour.

The constructor of `ExchangeOfficeTransactionDetailWindow` takes an `ExchangeOfficeTransaction` named `vm`. It sets it as the DataContext, focuses the first tab, and collapses the banknote, client and storno tabs (indexes 1, 2 and 3) when the matching record on the transaction is null. The object is a plain transaction, not a view model, so `vm` misleads anyone who reads or calls this window. I considered wrapping the entity in a real view model so the name would fit. That would change the binding surface and the XAML for no gain. Renaming the parameter to `transaction` is the honest, minimal fix.

Behaviour stays the same. Every use inside the constructor moves to the new name, and the null checks and tab indexes are untouched. Callers pass the argument by position, probably, so they need no edits. Any caller using a named argument `vm:` would break, and that is worth a search. No test is really needed beyond making sure the project builds.